The managed local-record wrapper cannot yet deliver recording events to an application. The native recorder reports errors, completion and progress. Right now there is no way to register a managed listener for those reports, and no native callback object is wired to the native recorder. Applications need to register a listener, and clear it by passing null so that events stop arriving. When the recorder instance is destroyed and fetched again, the new instance must deliver events only to its own listener. The old listener must receive nothing.

The class currently has a cleanup path and a static accessor, GetLiteAVLocalRecordInstance. It has no constructor that sets up the native side and no setCallback. I plan to add a private unsafe constructor that does three things. It gets the native recorder from Module1.getLiteAVLocalRecordInstance(). It allocates a native callback struct with Module1.NativeNew. It fills that struct's OnRecordError, OnRecordComplete and OnRecordProgress function pointers with Marshal.GetFunctionPointerForDelegate over the instance's own handlers. Then it passes the struct to the native recorder's setCallback. Each delegate goes into a field such as m_recordErrorDelegate so the garbage collector cannot collect it while native code holds the pointer. The handlers presumably forward to m_LiteAVLocalRecordCallback.

The public setCallback only swaps the managed listener, under m_cb_locker. I keep the native struct registered at all times and do not re-register it per listener. That way a null listener just means the handlers find nothing and drop the event. The handlers must take the same lock and check for null; I still need to look at them.

For cleanup, DoUnmanagedCleanupFunc first returns early if m_LiteAVLocalRecord is already null, so cleanup can run twice without harm. It then clears the native callback before freeing the struct with NativeDelete, so the SDK never calls into freed memory. Last, it destroys the native instance and nulls both pointers. Tests should pin down three things. All three events reach a registered listener with the right arguments, including a non-ASCII path. Nothing arrives after setCallback(null). After destroyLiteAVLocalRecordInstance, the new instance differs from the old one, only the new listener receives events, and repeated calls to Get return that same new instance.